The sub-command key table is typed out as a literal string in many places: the 短文 and 外部コマンド export paths here, plus several sibling classes. A file-key variant without lowercase letters sits in the panel form. Any edit risks the copies drifting apart, which silently mismatches exported keys and what the reader expects. All code should draw on one shared definition.

Right now each export branch builds its own copy of the sub-command key table from a hard-coded literal. That literal is the uppercase letters, then lowercase, then digits, then half-width kana. The 短文/B and 外部コマンド/R branches here turn it into a char array and index it with ct. The outcome becomes mSubCommand and the key prefix written before "=" or ",". Other classes repeat the same literal inline for B, +, J and option keys. The user-panel key lookup uses a shorter version with no lowercase letters. Nothing ties these copies together, so a change to one would quietly break round-tripping with the reader.

I'm moving both tables to static members on CData. One is KeyCharForData for sub-commands, the other KeyCharForFile for panel keys. Every site will reference these instead of a literal. The two stay separate on purpose, since the lowercase difference looks deliberate. Several sibling sites declare the table with `const string pStr = ...`. That only compiles if the new members are real constants, so KeyCharForData has to be declared const. I'm keeping ToArray() and the indexing as they are, so behaviour doesn't change. An index of ct past the end still throws, just as it does today. A test should export a B and an R entry for a few ct values, including the last valid index. The emitted key characters should come out identical to before.